The jobs feature cannot be exercised in the game scene that the tests boot. The scene has the job scripts but none of what they work on: no job points in different cities, no route distances, no cargo, no game-owned trucks or trailers for quick jobs, and no jobs menu to open. Job creation also returns nothing. I want a booted new player to be able to open a Jobs menu and see quick-job tickets for every game vehicle between two cities. They should be able to select one, take it, keep it over a restart, refresh the others and cancel it from the pause menu.

Right now the scene builder adds a Jobs object carrying JobManager, MyJobsOrganizer and TestCalculateDistances, and nothing else for jobs. None of the serialized fields those scripts depend on are set: there are no job points, no city hubs, no route lines, no cargo masses or images, and no vehicle profiles or prefab references in MyGameManager. The SelectJobsMenu found under the canvas has no tabs, lists, ticket holders or buttons. As long as CreateJobsForAnyVehicleCategory returned null this went unnoticed. Once MyJobsOrganizer starts reading every JobTask under allJobPointsHolder in Awake and picking random loading points from them, an empty scene breaks the first job list that gets made.

I'll gather all of this into one method called right after the Jobs object, so the Obj list stays readable. Things that are assets in the real game go under a "Prefabs" root that I switch off, so they are not live in the scene and only their copies act. That applies to the map hubs, route lines, trucks, trailers and the ticket. I make one MapHub per MyGameManager.CityNames entry. Each hub's SelfIndex is its position, and its city name comes from the object name. I also add NetworkInterfaceNew to the AppController, which the app controller side probably needs when it starts.

The job data has to work with the rules the organizer and the tests check. A job's pick-up point must have cargo, and its drop-off must be in another city. So I make four points across Medford, Portland and Salem. PortlandMarket has an empty cargo array and can only be a drop-off. Two points share Portland, which makes the same-city case real rather than just possible. TestCalculateDistances gets the two parallel name arrays and the distances in metres for all six point pairs, including the short Portland to Portland hop, so every pair the organizer might look up has a value. There are three cargo types with masses and named textures. Route lines cover every city-to-city pair, cities times cities of them.

For quick jobs, GetMixedQuickJobs pairs every semi truck with every trailer and runs every other truck alone. So I give the game a SemiTruck and a BoxTruck, plus a flatbed trailer and a box trailer whose vehicleType is Trailer. Their AssetReferences point at the prefab objects, for the loaders. The ticket prefab has the button and ticket scripts, a CargoImage and an Info child holding four texts, for cities, distance, mass and reward. The menu gets a tab and a list per category. Each list's text comes from a static array next to the tutorial texts. Each ticket holder has NormalJobs and QuickJobs children. I add take, cancel, refresh and close buttons, and a job-in-progress message with OK and Back. A Jobs button on the canvas opens the menu, and the PauseMenu gets a Cancel Active Job button.

MyGameManager now creates jobs on start, so it needs nonzero totals. Three jobs per owned vehicle type and two per quick-job vehicle type go in that file, along with the start-up fill that adds jobs for each owned trailer type and makes sure quick jobs exist.

The tests should pin down these points. There are six quick jobs: the semi with two trailers and the box truck alone, two each, and two of them have truck index 1 with no trailer. Every job has category 1, different cities at its ends, cargo from the pick-up's list, a positive distance, and a reward matching the formula. The first ticket's texts show the cities, "m" and "kg". Selecting a second ticket releases the first. Taking a job marks it, loads one truck, survives a reboot and shows the in-progress message. Cancelling from the pause menu clears it and counts it. Refreshing replaces the untaken quick jobs but keeps the taken one. Each test should also check that no errors were logged.